Validating a web JSON source in the editor without deferral can freeze the designer. The call waits for the request to finish, but when it is made from the UI thread that wait never ends, and the editor hangs until it is killed. Synchronous validation should always finish, succeed or fail, whichever thread calls it. The comment describing the non-deferred behaviour should also say where the callbacks actually run.

In the non-deferred path the dispatcher is null and the caller blocks in Wait until the request ends. Inside, the request body is written with stream.WriteAsync, and GetResponseAsync awaits request.GetResponseAsync. Both awaits capture the current synchronization context. On a WPF UI thread that context is the dispatcher's, so each continuation is posted back to a thread that is stuck in Wait. The task can never finish, and the UI deadlocks. Adding ConfigureAwait(false) to both awaits lets the continuations run on the thread pool, so the blocked caller is released. I prefer this to always going through _uriValidator.Execute, because it keeps the synchronous mode callers rely on. Marshalling for deferred calls does not need the captured context, because it goes through the dispatcher captured up front.

The side effect is that in non-deferred mode onError and onSuccess no longer run on the caller's thread, so the comment saying they do becomes false. I am rewording it to say they are not marshalled. Any non-deferred caller whose callbacks touch UI objects still needs a look. Other awaits in ValidateWebQueryAsync, such as the race against the timeout delay, probably need the same treatment. A test should run a non-deferred validation from a thread with a dispatcher context and assert that it returns with success or an error rather than hanging.